The angle-animation scripts carry a cryptically named field, asd2, that just caches the frame delta time, which makes the rotation code harder to read. In this script the cache should go, so the rotation speed reads plainly as degrees per second times frame time.

When asd is 1, Update stores Time.deltaTime into the private field asd2, then moves child 1's localEulerAngles toward an x of 90 with Vector3.MoveTowards at 69f * asd2 per frame. The field is written immediately before its only use and read nowhere else. Keeping state across frames therefore buys nothing, and the name hides what it holds. The sibling scripts rename the same field to deltaTime. Here there is a single call using it, so I would rather drop the field and pass 69f * Time.deltaTime directly, which keeps the speed expression self-explanatory.

Behaviour stays the same. It is the same per-frame value and the same target vector built from currentAngle.y and currentAngle.z, so the comment about 69 degrees per second still holds. Because asd2 was private, nothing outside this class can have depended on it, though any inspector serialization of it is moot anyway. A check would pin down that the child still reaches 90 on x at the same rate.